When the jog button is clicked but the jog never actually runs, for instance because the winder reads as un-plugged or an earlier check fails, the handler's clean-up still acts as if a jog took place. It can blank the bit-0 value, put a stale step count back into the increments box, and, with CheckBox3 ticked, change the feeder position display. An aborted jog should leave all of that state untouched.

Button24_Click holds locals savedPulselay, savedBit0 and savedSpeed, all starting at null. They are probably filled only inside the jog branch, the part that sets itisrunning to 1 and resets readone, countup and replytype. The tail of the method runs no matter which path was taken. When pauseit equals 1, it assigns bit0value from savedBit0, so a null turns the bit-0 value into whatever converting null gives. On the other path, the CheckBox3 block takes the jogged distance off the feeder position display even if nothing moved. On every path, increments.Text is overwritten with tempstep, which may still hold the value an earlier call left there.

The cause is that the clean-up never asks whether this call did anything. I'll add a local jogRan, set it to true next to itisrunning = 1 in the jog branch, and use it to guard the CheckBox3 adjustment. For the two restores, I'll check the saved object that belongs to each one. bit0value is written only when savedBit0 is non-null. increments.Text is restored only when savedSpeed is non-null, since savedSpeed is probably set at the same point where tempstep is read from increments. Tying each restore to its own saved value keeps them correct even if they are captured at different points in the branch. A single flag could not promise that.

The button re-enabling, jogit = 0 and the other closing lines stay unconditional. Tests should cover the un-plugged path: bit0value, increments.Text and the feeder display must not change, including with pauseit = 1 and with CheckBox3 ticked. They should also check that a normal jog with CheckBox3 ticked still subtracts the distance, for example 12.5 - 2.5 giving "010.0000".